The movement-attenuation tiers are inconsistent. The first tier tests raw powerValue while the others test the power percentage, so it fires at the wrong time. Separately, the AI foot-attack leaves the skill state from the previous action, so its force varies unpredictably. Both should behave consistently.

The move-buff getter walks through attenuation tiers in order. attenuation0 is compared against powerValue with <=, and attenuation1 onward are compared against GetPowerPercent with <. The maxPower values have to rise from tier to tier. Because the first tier uses a different unit, it matches on a different scale from the rest. I'll make it compare GetPowerPercent too. I keep the <= on tier 0 so only the unit changes and the boundary behaviour stays as it is. That probably means the attenuation0.maxPower config value needs re-checking so it is expressed as a percentage, since it was tuned against raw power.

The AI attack path clears EnterCollider and IsMeetAttack but never sets curSkillState. The resulting force then comes from whatever state the previous action left behind. I'll set it to ESkillState.AttackFoot before the animator plays. The AI path still skips the stamina and wait checks. A test should confirm that an AI foot attack always uses AttackFoot force no matter what state came before. It should also confirm that tier 0 triggers at the expected percentage.